Converting stored user data with System.Convert.ChangeType crashes when the value is a string in the wrong format, for example a non-numeric string read as an int. Only InvalidCastException is handled today, so the FormatException escapes. Format failures should be handled the same way: logged, reported to Crashlytics under their real exception type, and given the same fallback behaviour.

In UserData<T>, both the setter path that takes an object and the generic getter that returns N call System.Convert.ChangeType inside a try block that catches only InvalidCastException. ChangeType also throws FormatException when the source is a string that cannot be parsed into the target type. That exception goes straight past the handler and up to the caller, which skips the error logging and, in the getter, the fallback to default(N). The Crashlytics report also hard-codes the name "InvalidCastException".

I want one handler for both cases, so I'm using an exception filter on Exception that matches InvalidCastException or FormatException. Duplicating the catch block would work, but it would copy the message building and reporting. A bare catch of Exception would hide unrelated failures. OverflowException and ArgumentNullException stay unhandled for now. Using exception.GetType().Name for the custom exception name keeps the two kinds apart in Crashlytics. A test should convert a non-numeric string to int and check that no exception escapes and the getter returns the default.